The main window's code-behind, and the controller and controls it calls, are full of misspellings and meaningless names. There is isAppRunFirsttime, btnBackToTesults, tbServersCout, ValideteCredentilas, GetServersWrappertsList, GetComapringEvents, SetSoursecAndType, RestoreDefaulIcon and serverPlualy, and click handlers are called Button_Click, Button_Click_1 and MenuItem_Click. This makes the code hard to search and review, and it invites new mistakes. I want these names spelled correctly and the handlers named for the control they serve. Nothing the user sees should change: no behaviour, no text, no layout.

The window code-behind works, but it reads badly. The first-run flag is isAppRunFirsttime. It is set from RegistryHelper.IsFirstRun in LoadUserData and checked again on a saving close to record that the first run happened. The back button is btnBackToTesults, the server index text block is tbServersCout, and credential validation is ValideteCredentilas. The controller exposes GetServersWrappertsList and GetComapringEvents. The filter list offers SetSoursecAndType. Three click handlers have designer-default names, so nobody can tell which button they belong to without opening the markup. The fix is a pure rename pass. Every call site keeps its logic, and only the identifier changes.

Most of these names cross file boundaries, and that decides the work. btnBackToTesults, tbServersCout and the handler names are declared in the window's XAML. Renaming them in the code-behind alone breaks the build, so the x:Name attributes and the Click attributes in the markup have to move together. The handlers become btnExport_Click, btnCompare_Click and OnOpenMIClick for the tray menu. RestoreDefaulIcon lives on AlertNotificationHelper, so that class changes as well, and I still need to check for other callers. In the controller I rename the two public methods, plus the local misspellings there: askAlertCount, uniqieId and the wrepper parameter of RemoveServer. On the filter list control, SetSoursecAndType becomes SetSourcesAndTypes and its soureces parameter becomes sources. btnSilensing and its handler become btnSilencing and BtnSilencingClick, which again means touching that control's markup. The filter condition control's cbLeftOpeand, cbRightOpeand and tbRightOpeand are XAML names too, so the same applies there.

I am using a plain rename, not wrappers or obsolete aliases, because these are internal application types with no outside consumers that I know of. Aliases would just leave the bad spellings behind. I am not renaming the type-level misspellings: ServerInfromationWrapper, FilterColums and EtitableListboxType. Those reach further across the project, and I'd rather take them in a separate, focused pass than widen this one. The backing field _etitableListboxType becomes _listType to match its ListType property.

A few local renames are about meaning, not spelling. The _timePeriod local, which holds HistoricalPeriods.LastHour and is marked active, becomes lastHour. The single-letter v in the filter condition getter becomes rightValue. Neither changes behaviour. The LastHour instance is still the shared one, so setting IsActive on it still mutates the shared period, exactly as the comment above it says.

There are edge cases to watch. The string literals must stay exactly as they are. That covers the "tiSettings" tab-name comparison, the "mnSilencingKey" resource key, the pack URI for gear2.png, the "Failed to log in to {0} {1}." message with its "server" and "servers" wording, and the "You can not add new server" text. None of them is a misspelled identifier, and changing any of them would alter behaviour or break resource lookup. I also need to make sure the handler renames don't collide with existing names. btnBackToResults_Click replaces btnBackToTesults_Click one for one. The region label "Intervace methods" is only a comment, and I fix it in passing.

Verification is mostly the build. WPF generates field declarations and event wiring from the XAML, so a markup name that doesn't match the code-behind fails at compile time. A clean build therefore proves the XAML and code agree. Beyond that, I want a quick manual check of the paths involved. The tray Open item should restore the default icon and select the first tab. Export and Compare should open their dialogs. The back button should appear after a server is saved, and the server index should show in the add and edit screens. A first run should still load the predefined alerts and record the flag on a saving close.